Test comments still point to other test classes by old feature labels such as "F1", "F4" and "F5". Readers can't find those classes, because they are now named AccountTests, OrganisationTests and FluxTests. The comments should name the real test classes so they can be followed.

In ServiceTests, the comment above the 400-validation checks says that the user and flux services' 400 responses are covered "by the forms of F1, F4, F5 and FluxTests". ComponentKindsTests has a similar summary that credits "F1's and F4's tests" with rendering the .razor views and the other dialogs. These F-numbers look like old feature labels. The test classes now appear to be AccountTests, OrganisationTests and FluxTests, so the cross-references lead nowhere. I want each comment to name the class a reader can actually open.

This is a comment-only edit. The assertions stay exactly as they are: the UnauthorizedRequestException checks, the sign-in with ApiServer.AdminEmail, and the expected Dutch validator message. I still need to check which class holds which form. My guess is that F1 and F4 both map to AccountTests and F5 maps to OrganisationTests, but I should confirm that before writing the names in. I should also search the project for any other leftover "F1", "F4" or "F5" mentions. No new test is needed.